The code has misspelled identifiers: the weapon's fire-rate upgrade price property is spelled NextFireRatePrcie, and names like fristShow, curret, HPBarChanage, formPos and PlayerUesMedikit appear elsewhere. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In WeaponPanel, the fire-rate upgrade handler checks and spends coins through PlayerManager.Instance.GetCoins with CurrentWeapon.NextFireRatePrcie. The info update also writes that same property into txtUpFireRatePrice. The property is defined on Weapon next to NextAccuracyPrice, NextDamagePrice and NextMagazineSizePrice. It is the only one of the four that is misspelled, so renaming it to NextFireRatePrice lines it up with its siblings. I'm renaming rather than adding an alias, because an alias would keep the wrong name around. Both uses in this panel have to switch in the same edit or the build breaks.

The same sweep covers other files. MenuPanel's fristShow and GameRoot's fristShowSign become firstShow and firstShowSign. In GamePanel, curret becomes current, HPBarChanage becomes HPBarChange and formPos becomes fromPos, and it calls the renamed PlayerUseMedikit. GameRoot's field and GameMgr's method need renaming at their definitions too, and any remaining references to the old names still need a search. Compiling is the main check. After that, the upgrade price text and the coin deduction should behave exactly as before.